Sorting a folder listing by last-modified date crashes with an invalid cast when a backup-set entry is compared against an ordinary file entry. Mixed listings should sort by modification date like any other, rather than throwing and breaking the view.

In the comparer, the branch for a Y that is a BackupSetFileFolderEntry casts X to BackupSetFileFolderEntry unconditionally, then compares the two m_dtLastModified values with DateTime.Compare. That cast is only valid when both sides are backup-set entries. When X is a plain BaseFileFolderEntry, the cast throws, so any listing that mixes the two kinds fails as soon as the sort reaches such a pair.

I want to read X's date according to its actual type: use the BackupSetFileFolderEntry field when X is one, and otherwise take m_dtLastModified through a BaseFileFolderEntry cast. The Y side keeps its existing cast, since this branch is already guarded by Y's type. I could try to compare through a shared base member instead. But the code reaches the field separately on each type, so it is unclear whether one common member exists. The per-type read is the smallest fix that keeps the current ordering.

If X can be some other entry type, such as a folder, the fallback cast would still throw. I should check which types can actually reach this branch, including the mirrored case where X is a backup-set entry and Y is a plain file entry. A test should sort a mixed list of plain and backup-set file entries by date, and check that it orders them by their last-modified values without an exception.